An infant-born record carries its own copy of the parent pregnancy's ID, and a pregnancy also keeps a separate list of deleted infant-born records. Both duplicate what the containing pregnancy already expresses and can drift out of sync. Remove that redundancy from the business entities and keep the tests compiling and passing.

Today cInfantBorn has a Preg_ID property backed by a Guid field. Callers set it to the owning pregnancy's ID even though the record always sits inside that pregnancy's cInfantBornList, so the link is stored twice. cPregnancy also has a cInfantBornDeletedList alongside cInfantBornList. I'm dropping Preg_ID, its backing field, and the deleted-list property so that membership in cInfantBornList is the only link. Removing the property breaks every place that assigns it. In this test, the gestation-weeks check builds a cInfantBorn with Preg_ID = pregnancy.ID and FmemId = infant.FMem_ID, so I keep only FmemId. A data-module setup does the same and needs the same fix.

The expected value of 35.5 weeks should not change, because the calculation probably finds the infant through FmemId within the mother's pregnancies and not through Preg_ID. I still need to check that. I also need to look for any mapping, persistence or deleted-item handling that reads Preg_ID or cInfantBornDeletedList before removing them. The existing assertions here (39.2 with no pregnancy record, 35.5 with one) are the checks that the lookup still works without the back-reference.